When the combat connection drops while the hero select screen is open, the player is stuck there with nothing telling them what happened. The drop should raise the error report. Its OK button then takes them back to the hall and reconnects, so they are not stranded.

In PVE, a LogicEvent_Disconnect raised for COMBAT_SOCKET while the level's hero select is open probably leads to no EUILogic_ErrorReport at all. The disconnect handling most likely ignores the combat socket at that point, or only reacts once the player is in the fight. Either way, the screen stays up with nothing the player can act on. The fix belongs in whatever listens for the disconnect during hero select. It should report the error, not leave the screen itself, because the error report's OK already handles returning to the hall and reconnecting. Duplicating that path here would risk a second reconnect.

The test sets MapMode to CMM_PVE and opens the level through WithLevelOpen and LevelOpens. It then raises the combat disconnect and asserts exactly one error report. Single matters because two listeners must not both report. The test should probably also be checked against the hall socket and against a disconnect after hero select closes.